The food-name audio action carries a lot of noise that hides what it does. There are redundant casts to FsmFloat, Component, Object and string, an explicit nullable constructed only to pass "no value", and a local named str that says nothing. The same pattern runs through the neighbouring cooking actions. I want this action rewritten in plain, idiomatic C# so it is easier to read and review. Behaviour must not change: the same clip lookup, the same name trimming, the same finish logic.

Today OnEnter works out a name from MuteType. For FoodName it takes the owner transform's name and cuts it at the first underscore if there is one. For PersName it takes the tag of the fourth ancestor and strips "_ANIMALS/". It then loads an AudioClip from Resources under Sounds plus the lowercased current language. If no clip is found it finishes. Otherwise it records the clip length, resets time, calls Audio.PlaySound, and finishes at once when finishEvent is null. None of that is wrong. The problem is readability. The code casts a Transform to Component just to read name or tag, and casts both sides of the clip null check to Object. It builds new float?() and (string) null for optional arguments, and casts the 1f initializer to FsmFloat.

Each of these is a no-op, so I can drop them. FsmFloat converts implicitly from float. Transform already exposes name and tag. An AudioClip compared with null still goes through Unity's overloaded equality operator, since AudioClip derives from Object. Plain null literals bind to the same float? and string parameters. I'll also rename str to ownerName so the underscore trimming reads clearly.

I'm deliberately not touching behaviour. The PersName path still throws when the hierarchy is shallower than four parents, and a missing clip still finishes silently. A quick check should pin down a few cases. "APPLE_2" resolves to "APPLE". A name without an underscore is used as-is. The null-clip path still calls Finish. The sibling actions, such as the pieces manager, piece positioning and string comparator, get the same treatment, and their empty constructors can go because they add nothing.